When the import creates purchase lines, the line amount is no longer set correctly. For both foreign-currency and domestic purchases, the local-currency amount is either rejected or lost after import. The line's Amount has become a compound value rather than a plain number. The import needs to fill in the line's local amount the way the line now expects. This should work the same way in every import path that builds lines, so imported purchases carry the right totals.

Three places in this importer build a line in the same way. Each sets properties by name through SetPropertyValue. When entity.IsForeignPurchase is true, it writes the raw amount to "AmountForeign". It then writes to "Amount" the amount divided by CurrencyExchangeRate.GetValueOrDefault(1), rounded with RoundLocalCurrency. Otherwise it writes the amount straight to "Amount". The trouble is that Amount on the line type now appears to be a wrapper object with its own Value member, probably changed elsewhere in the same piece of work. Assigning a bare decimal to the top-level "Amount" property no longer fits the target type.

The smallest fix is to aim the string path at the nested member, "Amount.Value", in all six calls. I would rather not rebuild a new Amount object here. That would require this importer to know how to construct the wrapper and whatever else it holds. A dotted path keeps the importer's name-based style and leaves "AmountForeign" alone, since it still looks like a plain value. I still need to check that SetPropertyValue follows dotted paths, and that Amount is not null on a freshly created line. If it is null, the nested set will fail or silently do nothing, and I would need to initialise it first.

All three copies must change together, because a missed one would break only one import type. It is also worth searching the rest of the import code for other writes to "Amount" by name. A test should import a foreign purchase with a known exchange rate and a domestic purchase. It should then assert that Amount.Value equals the converted and rounded figure in the first case, and the raw amount in the second. It should also check that a null rate falls back to 1.